The progress bar on this setup page does not reset to zero when the page is reactivated. The previous run's value stays on screen. Also, leaving the page does not properly drop the progress listener. The page should start from zero each time it is shown and stop listening when cleaned up.

Today the derived PageActivated hides the base method instead of overriding it, because the base one is non-virtual. The doc comment says the page-activation path calls the base version. So the reset to zero never runs through the normal path. Even when it does run, assigning Progress = 0 goes through the setter, which ignores smaller values, so the reset has no effect. I'll make the base PageActivated virtual and override it here. The override writes _progress directly and raises a property-changed notification for Progress, then calls base.PageActivated so its message is still sent.

Cleanup has a separate bug. It unregisters with a new lambda, which is a different delegate from the one registered, so the registration probably stays. Unregistering by recipient and message token alone removes it. A test should activate the page after the progress has reached a value and check that Progress reads zero and fires a change. It should also check that progress messages sent after Cleanup no longer update the page.